In ChangeDialogueModeAfterComplete.Execute, the local variable that holds the dialogue mode to switch to is called expDialogueMode. The name is unclear and suggests an "expected" value instead of the mode that comes next. Rename it so the intent reads plainly. Behaviour must not change.

Execute reads the current DialogueMode from GlobalPlayerDataProvider.getInstance() and switches on it. The local starts as DialogueMode.Gameplay. PreLevel maps to Gameplay, PostLevel maps to PreLevel, and Gameplay leaves the default, which is Gameplay anyway. The result is then written back to the provider. The only problem is the name expDialogueMode. It reads like "expected" or "experience" and hides the fact that this value is the next mode in the progression. I am renaming it to nextDialogueMode, which says what it is.

This is a pure rename of a local, so the mapping and the default do not change. Because the variable is local, nothing outside Execute refers to it, and no callers or other files depend on it for this change. I am not restructuring the switch or folding the redundant Gameplay case and default, because that would be a separate cleanup. Any existing test of the mode transitions should still pass unchanged: PreLevel goes to Gameplay, PostLevel goes to PreLevel, and Gameplay stays Gameplay.